Several of the shelf audit tests in the frmInstore test class simulate a tap on a cell of the first product row with the same three steps each time. They fetch the grid, take the cell's bounds, and call the form's mouse-up handler with a left click at the cell's centre. This copied block makes the tests longer and harder to read than their intent warrants, and any fix to how a tap is simulated would have to be made in each copy. The tests should say plainly "tap row one, column N" and keep behaving exactly as they do now.

Right now three tests each repeat the same steps. The first is the one where tapping a yes/no heading opens its own activity. The second checks that the input panel stays hidden. The third enters a quantity through the number pad. Each fetches the private dataGrid field with Field<DataGrid>, takes grid.GetCellBounds(0, column), and calls dataGrid_MouseUp through Call. It passes a MouseEventArgs for a single left click at the middle of that cell. Only the column differs: 3 in the first test, 2 in the other two. The other test files in this round are getting the same kind of tidying, with a payment-save routine and an invoice-to-cancel setup pulled out of copied test bodies. So I want this file to follow the same approach.

I'll pull the tap into a private static helper that takes the form and the column. Row 0 stays fixed because every caller taps the first product. I could also take the row as a parameter, but no test needs it, and a narrower helper reads more clearly at the call site. I keep the click exactly as it is now: left button, one click, centre of the cell, delta 0. That way the simulated event is the same and the assertions keep testing what they tested before. A short doc comment will say it is a tap on the first product's row of the shelf audit's grid.

One edge case matters. The yes/no test sets grid.Width = 900 before tapping so the whole row is in view, and GetCellBounds depends on that layout. That test still needs its local grid variable to set the width. The helper fetches the grid again through Field, which returns the same instance, so the width change still applies. The other two tests no longer need a local grid at all, so I drop their grid and cell variables. I also need to check that the helper calls GetCellBounds after any layout change the caller makes, which it does because it runs at tap time.

No production code changes. What the tests should pin down stays the same. Column 3 with an activity type of 9 ends up in visitForm.activityForm.cbType. A tap on a passive, read-only heading column leaves pnlInput hidden. The number-pad entry of 3 still filters dtProducts.DefaultView down to one row. If all three still pass unchanged, the refactor kept its behaviour.